The event source name "RalraLin Backup Agent" and the "Application" log are typed out as string literals in the GUI's logEvent and again in the agent's own event logging. Both places should take these values from one shared definition, so they cannot drift apart and a rename happens in one spot.

Right now the GUI's static logEvent checks EventLog.SourceExists for the literal "RalraLin Backup Agent". If the source is missing, it creates it under the literal "Application" log, and in either case it then writes with the source literal. The agent's logging method in the RalraLin.BackupAgent namespace repeats the four literals. Any typo or rename in one copy means entries go under a different source than the one that was registered. I'll point all three calls in both files at Program.EVENT_APPLICATION_NAME and Program.EVENT_LOG_CATEGORY. The GUI code needs the RalraLin.BackupAgent Program to be reachable; I still need to check that it is and that the values are identical to today's strings.

A single shared definition is better than a second constant local to each file, because a local copy would drift in the same way. The event-id mapping and WriteEntry arguments stay as they are. The comment about needing admin rights to create the source also still applies. A test should confirm that the constants equal the old literals, so existing registrations on machines keep working.